Several test classes that run against the unit simulator each carry their own copy of the same setup. Each starts a simulator on a free port and builds an offline Dispaccio, and each stops the communication engine, closes the port and stops the simulator when it finishes. Each also has a private polling helper that waits for a condition to become true. The copies already differ, for example in how long the helper waits. I want this setup, teardown and waiting to live in one place, so that every simulator-backed test behaves the same way and a fix only has to be made once.

EngineTests, MapTests and ProcedureTests each declare a Simulator field, a Dispaccio built with TestEnv.Offline(), and a MotoreComunicazione field taken from d.MotoreComunicazione. Each starts the simulator with sim.Start(0) in the constructor, tears down in Dispose with ComunicationStop(true), PortClose() and sim.Stop(), and builds a Port string from "tcp://127.0.0.1:" and sim.Port. Every class that polls also keeps its own Eventually helper, which loops with a 20 ms sleep. Most of these copies give up after 5000 ms, but the one in ProcedureTests defaults to 15000 ms. The scope test file has a copy of Eventually too, although it does not use the simulator lifecycle. None of this duplication is intentional; it was simply copied from one class to the next.

I'll move Eventually into TestEnv as a public static method with an optional timeout that defaults to 5000 ms, and make every caller use it. Next to TestEnv I'll add an abstract base class that owns sim, d and engine as protected fields, starts the simulator in its constructor, exposes Port, and has a virtual Dispose containing the same three teardown calls. I prefer a base class over an xUnit class fixture because the fixture instance would be shared across the tests in a class. Each test needs a fresh simulator and a freshly rebuilt offline Dispaccio, which is exactly what a per-instance constructor and Dispose already provide. The base class keeps that per-test isolation. The [Collection("Dispaccio")] attribute stays on each concrete class.

ProcedureTests needs extra care. Its constructor also installs a recorder as d.CommonUseIntance, and its Dispose clears that afterwards. It therefore overrides Dispose, calls base.Dispose() first, and then sets d.CommonUseIntance back to null, so the engine stops before the bridge goes away. Its longer wait has to be kept. I'll keep a thin private Eventually in that class that forwards to TestEnv.Eventually with 15000, which also lets its many call sites stay unchanged. The remaining classes switch to TestEnv.Eventually and keep the 5000 ms default they had before. Because base constructors run first, the fields are ready by the time the derived constructors use d.

This is a refactor, so no new tests are needed. The existing tests should pass without change. In EngineTests that means the connection reaching online, values flowing both ways, the queued message refresh, and the fall to NotWorking with the port closed when the simulator goes silent. A Stopwatch or Thread using that becomes unused afterwards is only cosmetic.